In master mode, scoring a basket shows the extra-shot background, but the player never actually receives another shot. The maximum number of shots for the game stays the same. A basket should grant one additional shot so the reward the screen signals really happens.

In the basket-scored branch of the game logic, the code plays a basket sound (sonidoCanastaB in one case) and starts temporizadorFondoTirosExtra by setting ActualTime to 1. That makes the "extra shots" background appear. Nothing in that branch touches numTirosMaximoEnPartida, so the shot limit stays where it was and the promised extra shot never arrives. The fix is to increment numTirosMaximoEnPartida in the same branch, next to the timer start. That way the visual cue and the rule change always go together. I am putting it here rather than in the code that ends the game, because this is the single point where a basket is confirmed.

A test should drive a master game through menu input. It throws with Pad1.RightY and Pad1.X, then checks that tipoPartida is t_master, that numCanastas is 1, and that numTirosMaximoEnPartida is 5, one above its starting value. It should also check that the fondoTirosExtra texture is drawn. Trial mode has to be switched off first, because master mode is probably unavailable in trial. I still need to check whether other modes reach this branch and should also get the extra shot.